The named pipe client keeps its receive buffer in a static field, so every instance shares one buffer. Two clients reading at once can overwrite each other's data or hand a handler the other pipe's bytes. Each client should own its receive buffer independently.

Right now `_receiveField` in `NamedPipeClient` is static. `BeginRead` assigns a fresh 1024-byte array to it and passes that array to `_client.BeginRead`. If a second instance calls `BeginRead` before the first one's read completes, the static field is replaced. The first instance's `ReceiveCallback` probably reads `_receiveField` to get its data, so it would then see the other client's array. The comment in `BeginRead` even notes that the field is shared by every instance. The simplest fix is to drop `static` so each client has its own field. The per-read new array stays, so a handler can still keep the previous buffer. I also remove the sharing remark from the comment.

Some things stay as they are: the handler still gets all 1024 bytes, not just the count read. `PipeName` stays a constant. I still need to check whether any static member touches `_receiveField`, because that would no longer compile. A test should run two client instances with overlapping reads and confirm that each callback delivers only its own pipe's bytes.